The MRZ scanning page names its worker state poorly. The thread that feeds frames to the recogniser, the two stop flags (one misspelled and told apart only by a trailing "1") and the single-letter field for the recogniser process say nothing about their roles. The main window reaches into these public fields when it closes, so the vague names spread to other code. Readers have to check comments to learn which flag stops which loop. The fields should have names that state their purpose, and the program should behave exactly as it does now.

The page runs two background loops. ScanMrz runs on a thread stored in myThread. It keeps looping while stopTread is false, passes the newest camera frame to an external recogniser and, once FindMrz returns a result, stops the camera and starts findThread. That second loop waits for the card while stopTread1 is false. The recogniser process is kept in a field named p, so the window can kill it if the app closes mid-recognition. Page_Unloaded sets both flags, StartScan clears them, and the Dispatcher callbacks check stopTread1 before moving to the wait page or restarting the scan.

Nothing here is broken at runtime. The problem is that the names give no information. "stopTread" and "stopTread1" are both misspelled and differ only by a digit, and myThread and findThread do not sound like a matched pair. The comment above ScanMrz has to explain what myThread is. I want scanThread and findThread to pair up, stopScan and stopFind to show which loop each flag ends, and recognizer to say what the process is. The comments that mention myThread, including the one on Cam_NewFrame, need the new name too.

I am choosing a straight rename over wrapping the flags and thread in a small helper object, even though the two start/stop pairs suggest one. A helper would change how the window reaches in during OnClosed, and it could change the order in which flags are set and threads are aborted. That order matters: the window sets both stop flags before calling Abort so the loops can finish on their own. Keeping the fields public and only renaming them keeps that ordering untouched. The volatile modifiers on the two flags have to stay, because the loops read them on other threads.

These fields are public, so the window's OnClosed has to switch to the new names: it sets both flags, aborts scanThread and findThread, and kills recognizer. While I am in that method I will drop the unused exception variables in its empty catches. I will also tidy a few casts and variable names in the proxy and config code there, without changing behaviour. The rest of the project still needs a search for any other uses of myThread, stopTread, stopTread1 or p on the page. A missed one will simply fail to compile, which is easy to catch.

I will also replace the explicit new NewFrameEventHandler(Cam_NewFrame) with the method group when subscribing and unsubscribing. The one real edge case is the removal in StopCamera. Delegate removal matches on target and method, not on the delegate instance, so removing with a method group still detaches the handler that StartCamera attached. I need to confirm that, because a handler left attached would keep frames arriving after the camera stops. In the recogniser helper, the dispose-then-recreate order stays the same, so a leftover process object is still disposed before a new one is assigned.

A test should show that behaviour is unchanged. Unloading the page has to end both loops. A rejected card has to restart the scan only while the find flag is clear. Closing the window during recognition has to still kill the external process. After StopCamera, Cam_NewFrame should no longer be called. Beyond that, a clean build is the main check that every reference moved to the new names.